Three problems on the vendor commission payment screen. Removing an expense while the last row of the expense grid is selected breaks the grid on Mono. Double-clicking a row in the payment-method grid or the combo grid does nothing, so the commission percentage cannot be edited there. When a user does change a percentage, the new value is not kept for the period, so the next search offers the old rule again. Removal should work from any row, double-click editing should work in both grids, and edited percentages should persist.

Today btnQuitarGasto_Click removes the selected line from Cls.Factura.lst_FacturaLinea. It then rebuilds bgsGasto.DataSource as a new filtered list of expense lines and calls ResetBindings. On Mono, rebinding to a shorter list while the last row is current breaks the grid. The binding source already holds a filtered copy that shares the same line objects. So I still remove the line from the invoice's list, then call bgsGasto.RemoveCurrent to drop the row from the copy. That avoids a rebind altogether, and CalcularTotales then recomputes the totals. The context menu already disables this action on an empty grid.

The double-click handler has no Handles clause, so it is probably never wired. I attach it to CellDoubleClick on both dgvVentasFormasPago and dgvVentasCombo. A double-click on the header row comes with RowIndex -1, and on an empty grid that is the only row. In that case the handler must return early rather than edit anything.

For persistence, the handler marks the edited PagoComsision with a new porcentajeEditado flag. ClsVendedor.ActualizarComisiones, currently empty, then writes only flagged lines, inside a transaction, to the period's commission tied to that payment method or product. That needs an Update on the commission entity. Lines left as offered write nothing, so a rule changed meanwhile is not overwritten.

Tests should remove the third expense with its row current and check that the other two expenses and the totals remain. They should also double-click cash, enter 7% on 10000, and check the 700 commission and the updated totals. Finally, the other rule should stay untouched in the database.